The login view model still types its commands with System.Reactive's Unit, while other view models in the project use ReactiveUI's own void type for parameterless commands. Bring the login screen's open-browser, retry, cancel and copy-code commands in line, so every parameterless command in the project uses the same unit type and keeps building against the current ReactiveUI.

LoginViewModel declares OpenBrowserCommand, RetryCommand, CancelCommand and CopyCodeCommand as ReactiveCommand<System.Reactive.Unit, System.Reactive.Unit>, fully qualified. The same move is happening in GospelEditViewModel, whose AddVerseCommand goes to ReactiveCommand<RxVoid, RxVoid> with a using of ReactiveUI.Primitives. I want one convention across view models. I import ReactiveUI.Primitives and write the four properties as ReactiveCommand<RxVoid, RxVoid>. I prefer the import over fully qualifying RxVoid because the old fully qualified names were noisy.

The declared types alone are not enough. Wherever these commands are built, probably in the constructor with ReactiveCommand.Create or CreateFromTask, the lambdas and any returned values have to produce RxVoid, not Unit. That still needs a look. Any code that subscribes to or executes these commands, and any bindings that pass a parameter, needs checking too. A test should show that each command still executes: retry restarts the flow, cancel stops it, and open-browser and copy-code fire. CanRetry should still gate retry as it does now.